When a text-file entry's value contains a second '=', for example url=a=b, the loader keeps only the part before that second '='. Lookups return "a" instead of "a=b". Values such as URLs with query strings need to come back whole.

Today TextHelper.LoadAllText splits each line on '='. The key is the first piece and the value stops at the next '=', so GetText("url") returns "a" and everything after the second '=' is lost. The existing test even writes that behaviour down as a rule. The split should probably happen only at the first '=', with the rest of the line kept as the value. The parsing code still needs a look to confirm where this happens. The other rules should not change: a later duplicate still wins, and spaces and '\r' are still trimmed.

In the test I change the url expectation to "a=b" and reword the comment. The title case, which uses format arguments, and the missing key that returns null stay as they are. Socket.txt ends with a trailing newline. I note in a comment that the blank line after it has to be skipped rather than read as an entry, and the "lost" lookup checks that.